The handler for the print-preview checkbox is named bCheckPrintPreview_MouseClick, but it is wired to the Click event. The name misleads anyone reading or maintaining the form. Rename it so it says which event it actually handles, and keep the behavior unchanged.

The checkbox bCheckPrintPreview hooks its Click event to bCheckPrintPreview_MouseClick, which passes the current Checked state to fm1.ChangeCheckPrintPreview. The handler's signature takes EventArgs, not MouseEventArgs, and it is attached to Click, which also fires on keyboard toggles. So the "MouseClick" name is simply wrong. Someone could easily assume keyboard toggling is not covered, or "fix" it by moving it to MouseClick, which would break keyboard use.

I'll rename the method to bCheckPrintPreview_Click and update the designer subscription in InitializeComponent to match. Both references live in this file. I'll still do a quick search for any other reference to the old name, though I expect none. I'm not switching to CheckedChanged, because that would also fire on programmatic changes to Checked and could change when fm1 gets notified. Behavior stays identical. A check only needs to confirm that toggling the box, by mouse or by Space, still updates fm1's print-preview setting.